On the Designer page, the property editor round-trips text properties, but a colour such as ForeColor or an enum such as BorderStyle entered through the form is not applied to the designed hyperlink or shown back correctly. These property types should apply and re-display like text does.

The designer test today posts only pvLink$Text and checks that the link text changes. Text properties evidently work, but the property view probably has no proper path for a Color value like ForeColor or an enum like BorderStyle. The posted value "3" for BorderStyle should come out as Dashed, so the enum's numeric form has to parse. The colour should render in the link's style attribute and stay in the ForeColor input after postback. I want to handle conversion for these types by their type rather than special-casing individual properties, and I still need to check how the property view currently reads and writes values.

The test posts ForeColor "#FF0000" and BorderStyle "3", then asserts that hlDesigned's style begins with border-style:Dashed followed by the colour, and that the ForeColor input echoes the colour. Mono's colour converter names #FF0000 as Red, so both assertions accept either form.